The helper methods that build the SQL Server connection string and read settings files use unclear local variable names. The decrypted password is held in a variable called `DecDec` in two places, and `ReadFile` collects the file contents in `json1`, although there is only one such value. New readers have to trace each variable to learn what it holds, and the names do not match the rest of the class. The variables should be renamed to say what they contain. The behaviour, the connection strings that are produced, and the values returned must not change.

Two methods in this class build a connection string. Each one first calls `Cryptography.DecryptCipherTextToPlainText` on `JsonSettingInfo.FormInfo.Password` and stores the result in a local named `DecDec`. It then concatenates that value into the `Password=` part of the string. The name says only that the value has been decrypted, and it says that twice; it does not say that the value is a password. Anyone who reads the long concatenation lines has to look back to find out what `DecDec` is. Near the bottom of the class, `ReadFile` declares `json1`, fills it from `StreamReader.ReadToEnd`, and returns it. The `1` suffix suggests a second JSON value somewhere, but there is none.

The fix is a local rename and nothing more. I will call the decrypted value `decPassword`, which names what it holds and follows the usual camelCase for locals. I will call the file contents `json`. Both variables are declared and used only inside their own methods, so the rename cannot reach any caller. It also cannot change the public surface of the class. `ReadFile` keeps its signature, and the `connectionString` field is assigned exactly as before.

This code suggests larger cleanups. I could fold the two nearly identical `if`/`else` branches into one statement, or pull the connection-string building into a shared helper, since both methods repeat it. I could also rename `Integrated_Security` and the `_logger` and `FilePath` parameters to match the same style. I am leaving all of that out on purpose. Merging the branches or the two methods would change the structure of code that produces the strings the application connects with. The two methods already differ slightly in their trailing options: one adds `ApplicationIntent=ReadWrite` and starts its second segment with an extra semicolon, and the other does not. Any merge would force a decision about those differences, and that decision belongs in its own reviewed change, not in a naming pass. Renaming the parameters would also touch the method signature, which this task does not need.

The edge cases are mostly about getting the rename complete and exact. Each method has two branches that both use the decrypted value, so all four uses must be renamed. If one is missed, the build fails, or in the worst case a different variable with the same name gets picked up. In `ReadFile`, the variable starts as an empty string, so the method still returns `""` when the `catch` block logs an error. That initial value has to stay when I rename the variable. The string literals around the password, including the quotes and spacing in `Password= '`, must not change by a single character.

Nothing else in the project should need editing, because these are method-local names. I will still search for `DecDec` and `json1` to confirm they do not appear in comments or other places I would want to keep consistent. The explanatory comment above the first method's decryption call already says "password", so the new name fits it.

A test for this work should pin down that behaviour does not change. Given a fixed `JsonSettingInfo.FormInfo` with a known encrypted password, both connection-string methods should produce the same strings as they did before the rename, for both values of `ConnectionType`. For `ReadFile`, one test should check that it returns the full contents of an existing file. Another should check that it returns an empty string and logs through the supplied `ILogger` when the path cannot be opened.